When a player picks the public online world and the relay server cannot be reached, the game still shows "Connexion au serveur…" with its animated dots, as if a connection were on its way. Any reason the connection failed to start goes unseen. The join screen should stop suggesting that a search is running when nothing is searching. It should keep showing why joining failed, for example that the online server is not yet configured or cannot be reached.

Right now the join path for the public world calls NetStop if needed, sets netOnline and netRoom to WORLD_ROOM, calls NetScan, and then sets worldJoin so NetTick joins the first host that appears. NetScan does not always give us a socket. The relay may not be configured, as in the case where serveur.txt is empty, or it may be unreachable. In both cases netSock probably stays null. The code never checks for that, so worldJoin is armed anyway. The info line in the menu only looks at InWorld, netHosts.Count and netOnline, and with zero hosts it shows the animated "Connexion au serveur" text. I want to clear joinMsg before NetScan so a leftover message can't hide the new outcome. If netSock is null afterwards, I return without setting worldJoin. If NetScan wrote its own reason into joinMsg, that reason stays. Otherwise I use a generic "Serveur en ligne injoignable. Verifie ta connexion internet."

I prefer this over overwriting joinMsg every time because NetScan knows the more specific cause. In the draw code, the info line for the list view becomes empty when netSock is null, because "no socket" means nothing is searching. That also covers the LAN "Recherche des parties sur le Wi-Fi" wording. A test should write an empty serveur.txt, call JoinWorld, run about a second, and check that joinMsg still reads "Serveur en ligne pas encore configure.", so the specific reason is neither replaced nor cleared by later ticks.